Game-mode checks in the ads save path compare the mode against bare numbers 1, 2 and 3. This makes it hard to tell which branch handles story, sandbox or destroyer. The checks should read by mode name, with save behaviour left exactly as it is.

After an ad, if needSave is set, AdsManager finds the PlacementGrid and picks a save routine from GameMode.GetGameMode(). A value of 2 calls _SaveSandboxObjects, 1 calls _SaveObjects, and 3 calls _SaveDestroyerObjects. The same magic numbers turn up in MainMenuGUI, where m_modeAfterAds and m_nextGameMode are compared or assigned 1, 2 or 3. They also appear in GameSave, which checks for 3 when choosing the desert file extensions and when skipping the money save. I am replacing each literal with the named constants GameMode.M_LAB_STORY, M_LAB_SANDBOX and M_LAB_DESTROYER, so every site shares one definition and nothing can drift.

The constants have to hold exactly the old values, story 1, sandbox 2 and destroyer 3. Otherwise existing branches and anything stored as an int will quietly change meaning. I am using plain int constants rather than an enum, so GetGameMode and the int fields keep their types and no casts are needed. It is still worth checking for any other literal comparisons elsewhere in the project. A test should confirm that each mode still reaches its matching save routine.